User management needs two things it does not have today. First, before the administrator's details can be changed, the current administrator has to confirm who they are by entering their existing credentials. The screen for this should ask only for the current information, without a password-confirmation field. Second, a newly registered ordinary user should see the same kind of completion summary that the administrator gets after registering: ID, gender, date of birth and a masked password. Right now that summary can only show the administrator's data.

The completion screen, `InitializeFinishAdminInput`, clears the scene and lays out four detail labels: ID, gender, birth date and password. It fills them straight from `currentAdmin`. The name is prefixed with an ID caption, "woman" is shown as 女性 and anything else as 男性, the birth date is formatted as yyyy年MM月dd日, and the password line changes depending on whether `pass` is empty. Because everything reads from `currentAdmin`, the screen cannot show a new ordinary user held in `currentUser`.

I could copy the method and point the copy at `currentUser`, but that would duplicate the whole layout. Instead I'll move the body into a private `InitializeFinishInput` that takes name, sex, birth and pass as arguments. `InitializeFinishAdminInput` and a new `InitializeFinishNewLogin` become one-line wrappers that pass in the fields of `currentAdmin` and `currentUser`. The layout and text rules stay the same for both. The new `FrmFinishEditUserSetting` form repeats the same labelling rules for a `UserData`, so the wording should stay the same across the two.

For the admin check, I'll build on `InitializeAdminInput` rather than writing a new layout. After it runs, I set `currentgamen_id` to GAMEN_3_3, change the prompt through `SetLabel3`, and remove `lblRePassword` and `txtPasswordKakunin` from the controls. The OK handler is the tricky part: `InitializeAdminInput` probably attaches `lblAdminInputOK_Click`, so I have to detach that one and attach `lblAdminLoginOK_Click`, or a single click would fire both. Detaching is harmless if the handler was never attached. Whatever code later rebuilds the screen or leaves it needs a look, to make sure handlers don't pile up on `ctl_Common.lblOK`. I still need to write `lblAdminLoginOK_Click` and call the new entry points from the places that navigate here.

Tests should pin down:
- Each wrapper shows the right person's data.
- A value other than "woman" shows as 男性.
- An empty password leaves the password line bare.
- On the login screen there is no confirmation field, and one OK click fires only the login handler.